Sensors that report a firmware version with a two-digit minor part, such as "7.10", are wrongly treated as not supporting image flipping. The version string is read as a decimal, so "7.10" becomes 7.1 and compares below 7.8. The flipping check should compare firmware the way versions are meant to be read, so that 7.10 counts as newer than 7.8. Versions that cannot be read that way should still be handled as they are today. Without this, newer sensors lose a feature they actually support.

Today `IsFlippingSupportedAsync` fetches the sensor. It takes `FirmwareVersion`, or `BaseFirmwareVersion` when the firmware version is null, and runs it through `ParseUtils.TryParseDouble`. It then sets `isFlippingSupported` to whether the number is at least 7.8. Treating a dotted version as a decimal is the root cause. "7.10" collapses to 7.1, and any minor version of 10 or higher is ordered wrongly. The doc comment even records that "7.10" gives false, as if that were intended.

I want a small helper that tries `Version.TryParse` first and compares against `new Version(7, 8)`. It falls back to the old double parse only when the string is not a valid version, so a value like "8" that fails `Version.TryParse` keeps its current result. I considered replacing the double parse outright, as the cancel check for pump assets is being changed to do. Here, though, a parse failure leaves the result null, and I don't want to turn sensors that used to resolve into unknowns. The helper returns a success flag plus the support flag, so both branches stay symmetric and the "leave null when nothing parses" behaviour is kept. It also guards against null before calling `Version.TryParse`. The doc comment needs to say that "7.10" now gives true.

Tests should pin several cases. "7.8" and "7.10" give true, "7.7" gives false, and a three-part string like "7.8.1" gives true. An unparseable string leaves the result null. When `FirmwareVersion` is null, `BaseFirmwareVersion` is the value that decides.